Freehand Bezier strokes do not follow the pointer. Every second input point is silently dropped, and each curve segment is added one input late. Each input should become the next control point, with the segment ending at the midpoint between it and the previous control, so drawn strokes track the user's movement.

InternalContinueDrawing stores each input in _points and acts only when _count reaches 3. At that point it overwrites _points[1] with the midpoint of _points[0] and _points[2]. So the input that sat in slot 1 is thrown away without being used. The curve gets the pending control point and that midpoint, and the pointer only affects the stroke on every other event. The comment's example, where inputs (0,0) and (4,2) add control (0,0) and end (2,1), only holds if the segment is emitted on the second input. I want to fire at _count == 2, write the midpoint of slots 0 and 1 into the spare slot 2, add slot 0 and slot 2 to the PolyQuadraticBezierSegment, then keep slot 1 as the next control with _count = 1. This reuses the existing array and needs no extra buffer.

The meaning of _count now changes, so the end-of-stroke and start paths should probably be checked for places that assume up to three pending points. A test should start a stroke, then feed (0,0) and (4,2) and expect the segment points (0,0) and (2,1). A further input of (8,0) should then add (4,2) and (6,1), which shows that no input is skipped.